Small cleanup in the instructions dialog. Its draw method computes a label text size that is never used, and its visibility condition has redundant parentheses that make it harder to read. The wanted result is tidier code with identical behaviour and layout.

In the instructions dialog's draw method, the guard checks whether `SettingsManager.InstructionsShown` is false. It also checks whether the scene is wide and `InstructionsShownSwipe` is false. Each negated property is wrapped in its own parentheses, which adds noise but does not change anything. Further down, `textSize` is computed with `skin.label.CalcSize` and then ignored. The label is drawn with a fixed rectangle at x 120, y `screenHeight / 2 + 175`, size 550 by 150. I could make use of the measured size to size the label, but that would alter the layout. The aim here is only to remove dead code, so I drop the call.

I am simplifying the boolean without reordering it. `!` binds tighter than `&&` and `||`, so the logic stays exactly as it was. The companion cleanup in `DialogPurchase`, which inlines a one-use string, is of the same kind. No test is needed beyond confirming that the dialog still shows and hides under the same flag combinations, including the wide-scene swipe case.